The value converter that chooses between the pressed and normal Address-button images declares a temporary local for each BitmapImage only to return it on the next line, and one of them is wrapped in pointless parentheses. Tidy the code so it reads directly, with the converter's behaviour unchanged.

Today the Convert method builds a relative pack Uri for either Addr1Pressed.png or Addr1Normal.png under /Viewlist;component/Images. It then constructs a BitmapImage from that Uri, stores it in pressedImage or normalImage, and returns the local. The locals add nothing: they are never read again or changed. The normal branch also wraps the constructor in extra parentheses. I'll return the new BitmapImage directly in both branches and keep the Uri locals, since they carry the paths and the comment about the pressed image. I considered folding the whole thing into a single conditional expression choosing the path. I'm not doing that, because the branch condition sits above this part and I don't want to restructure it for a cleanup.

Behaviour has to stay identical. Each call still creates a fresh BitmapImage from the same relative Uri, and ConvertBack is not touched. Nothing else in the project should need to change. If there is a test, it only needs to confirm that each branch still yields a BitmapImage whose UriSource matches the expected image path.